The guild manager UI code is hard to read because several locals carry names that only differ from an outer variable by a trailing "2". In the request-completion handlers for the guild main panel info, the fleet list and the battle report, the task cast inside the callback reads almost exactly like the request created just above it. The same applies to the parallel UI process in the panel refresh. I want these locals renamed to say what they hold, using the same convention as the hangar request handlers, with no change in behaviour.

Each request method in this UI class creates a net task, such as `GuildMainPanelInfoReqNetTask`, `GuildFleetListSimpleInfoReqNetTask` or `GuildBattleSimpleReportInfoReqNetTask`, and attaches an `EventOnStop` delegate. The delegate receives a plain `Task`, casts it back with `as`, and names the result after the outer variable plus a "2". Readers then have to check which of two near-identical names a branch uses. That matters in code that decides whether to close the panel or show an error tip.

The behaviour I must keep is clear from the handlers. For the main panel info, a null cast or `IsNetworkError` calls `onEnd(false)`. A nonzero `Result` shows `TipWindowUITask.ShowTipWindowWithErrorCode` and then calls `onEnd(false)`. The fleet list handler does the same, but with a `Result` of -1800 it calls `CloseGuildManagerUIPanel()` before the tip, and it passes `GuildManagerTabType.GuildFleetManagement` to `onEnd`. The battle report handler checks null and network error in separate branches, logs the result, and uses the same -1800 rule for `GuildManagerTabType.GuildWar`. None of this logic changes. Only the identifier inside each delegate changes.

I'll use `stoppedReqTask` for the cast local in every handler. The hangar request handlers are getting the same name, so the convention matches across the UI code. It also says what the value is: the request as it looks once it has stopped. I'm only renaming, although the code suggests two other routes. One is to drop the cast and reference the captured outer variable directly. The other is to switch to an `is` pattern. Both would change the shape of the null handling, and in the battle report handler the null branch is separate from the network-error branch. That goes beyond a readability change, so I'm leaving it out here.

The panel refresh has the same problem with `commonUIStateEffectProcess2`. There, a serial process first hides all subtasks. A second process, created with `ProcessExecMode.Parallel`, collects the show process for the current tab from `m_currTabType`. On init or resume it also collects `m_mainCtrl.GetShowOrHideUIProcess(true)`. It is then added as the last child of the serial one before `PlayUIProcess`. Calling it `parallelProcess` names the one thing that sets it apart. I'm leaving the serial one's name alone to keep the change small.

The main risk is a name clash. Each delegate body has its own scope, so reusing `stoppedReqTask` in separate lambdas is fine. Still, C# rejects a lambda local that shadows a local or parameter of the enclosing method. I need to confirm that none of these methods already declares `stoppedReqTask`, and that the refresh method has no `parallelProcess`. I also have to catch every use, including the string interpolation in the battle report log, or the old name will stop compiling.

There is nothing new to unit-test. The build is the main check. After that, a regression pass should confirm a few things. Failures still call `onEnd` with false and the right tab type. A -1800 result still closes the manager before the tip appears. On first open and on resume, the main controller's show process and the current tab's panel still animate together after the hide step.